The trail-drawing routine stores a fading transparency value in a local with a meaningless name, `num`, which makes the fade logic harder to read and maintain. The variable should be renamed to say what it holds, with rendering left exactly as it is today.

Draw walks along the trail in steps of 20 up to length. It starts a float at 0, immediately sets it to 0.8, and lowers it by 0.03 on each step. That value becomes the alpha channel of col for each sprite drawn. The name `num` hides that purpose. Naming it `alpha` makes the fade obvious at a glance. The same kind of cleanup is going on elsewhere: a cloud count becomes `numClouds`, and the `neop` and `players1` loop variables become `player`.

I'm keeping this a pure rename. The pointless zero-then-0.8 initialisation, and the chance that alpha goes negative on long trails, are left alone because touching them could change what gets drawn. The method signature and the SpriteBatch calls stay the same, so callers need no update. A visual check, or a test comparing drawn colours before and after, should show identical output.